The item-panel building code in the main form is hard to read and easy to break. It uses bare numbers whose meaning lives only in the author's head: the index of the name TextBox inside each item panel, browser type codes passed to GetBrowserPath, and picture state codes. The file-type section reuses a variable named for URL buttons, and a comment points to a method name that no longer matches. I want these made self-describing, so a future change to panel layout or browser codes is less likely to slip through unnoticed. Runtime behaviour must stay exactly the same.

CreateCtrlToPanel builds one panel per ID item and chooses the controls by item type. Several spots depend on numbers that only make sense if you already know the layout. For URL items and for file items, when the name is editable, the code takes the name TextBox back out of the panel with Controls[4] and shrinks it to leave room for the button. The IE check calls CFuncGen.GetBrowserPath(10). The image loader treats picture states 11 and 15 as "fetch from DB". None of these say what they mean, and the index 4 is also written out in the save path, in SaveDataToCIDItems, so the knowledge is spread across files.

The underlying need is that these values are shared contracts. The name box ends up at position 4 because of the order in which AddCtrlToFrontParts and the type-specific code add controls. The browser codes and picture states are defined somewhere else too. A literal at each use site hides that link. I'll route all of them through named constants: a form-level CTRL_INDEX_IDITEM_NAME for the name-box index, CFuncGen.TYPE_BROWSER_IE and its siblings for browsers, and CPicData.PIC_STATE_INCLUDED and PIC_STATE_INCLUDED_EXISTS for the two picture states. Each constant must keep the literal's value exactly: 4, 10, 11 and 15 here, plus 20, 30 and 50 for Firefox, Chrome and Edge in the launch code. Getting one wrong would quietly change behaviour.

I could look the name box up by its Name string with Controls.Find instead of by position, which would be sturdier. But that changes how the lookup works, and I would have to check that every panel type names its box the same way. For a refactor meant to preserve behaviour, a named index is the smaller step. A later change can swap it for a name-based lookup in one place.

The file-type branch declares its button as buttonUrl. This is probably a copy from the URL branch, and it makes the later bounds calculation for the name box read as if it measured a URL button. Renaming it to buttonFile throughout that branch, including the disabled-image handling and the textBoxFile bounds, costs nothing and removes that confusion. The header comment still names SetupIDItemListPanel as the caller. I'll point it at SetIDItemToItemView, which is the method that uses it now.

The same cleanup has to reach the other partial-class files. The browser-launch handler should use the TYPE_BROWSER_* constants, and its strIEPath variable, which also holds Edge, Firefox and Chrome paths, becomes strBrowserPath. The tree-view-type and show-type registry reads get TREE_TYPE_TREE and TREE_VIEW_SHOW_TYPE_NORMAL/FAVORITE in place of 0 and 1. In the calendar handler, a local Panel named panelIDItem shadows the form's own panelIDItem field, so I'll rename it panelDateItem. I still need to check whether any other literal 4 used for the name box, or GetBrowserPath number, remains elsewhere in the project.

For verification, nothing should change from the user's point of view. Worth checking by hand or in a UI test: URL and file items with editable names still narrow the name box by the button's width; a file item with empty data shows a disabled greyed icon, and one with data shows an enabled open icon; the IE tooltip still reports a missing browser; and pictures stored in the DB still load for both included states. A simple unit test asserting each new constant equals its old literal would lock the values in place.